The printer statistics classes keep the device they are reading in a field named `bx` (or `Bx` in one Lexmark model), which tells a reader nothing. Give that field a descriptive name so the Lexmark CX820 and the other model classes read clearly and consistently.

In the CX820 constructor the incoming PrinterDevice is stored in an inherited field called `bx`. That field then supplies the Manufacturer, Model and IpAddressResolved values for the debug log line, and LoadSuppliesList walks `bx.SuppliesList` after calling the base loader. The name is cryptic, and the casing differs between classes, since LexmarkM5255 uses `Bx`. I am renaming the field to `printerDevice`. In the constructor I write `this.printerDevice` because the parameter has the same name and would otherwise hide the field. Elsewhere plain `printerDevice` works.

The field is declared in a shared base class, probably LexmarkStatistics and its siblings. The declaration needs a look so that the rename happens once at the root. Every model class that assigns or reads it has to follow: the Lexmark, Xerox, Samsung and HP ones. HPLaserJetMFPM725 also passes the field to HPFutureSmartDefault. Behaviour must not change. A test only needs to confirm that supplies are still loaded and reclassified as before.